The date-difference code for the year, quarter and month units uses locals named days5, days4, months1 and days3. These names say nothing about what the values hold, and readers can't easily tell which remainder belongs to which unit. The same kind of cleanup is being done elsewhere in the codebase. The locals should get descriptive names that make the fractional-difference arithmetic readable. The results must stay exactly the same.

In the switch over date-part names, the "year" branch takes the whole year difference. It then measures the leftover days after d1.AddYears(years) and divides them by 365.2425. The quarter and month branches both estimate a whole month count by dividing total days by 30. They take the leftover days after AddMonths and divide by 30.436875, and the quarter branch also divides that sum by 3. The numbered locals (days5, days4, days3, months1) look like leftovers from avoiding collisions between switch sections. In C#, all sections of a switch share one scope, so each name has to be unique. That is why I can't simply call them all "days" and "months".

I'll give each one a unique, descriptive name: yearRemainderDays, quarterRemainderDays, wholeMonths and monthRemainderDays. The quarter branch's "months" already reads well, so it stays, and wholeMonths avoids clashing with it. Nothing else changes: the checked casts, the divisors and the comments all stay as they are. This is a pure rename, so the behaviour can't shift, but a test should still pin the existing results. The comments give concrete cases to check: 2020-01-01 to 2021-07-02 comes out at about 1.498 years, and Jan 1 to Mar 1 of a non-leap year comes out at about 1.92 months before the quarter division. Rename-only edits in the other files belong to the same cleanup and need no coordination with this one.